The DATE function mishandles out-of-range months and days that fall below 1. It should roll them backward the way a spreadsheet does. DATE(2008, 0, 15) should give 15 December 2007, and DATE(2008, 3, 0) should give 29 February 2008. Today these cases do not produce the expected dates.

In UltraCalcFunctionDate the year adjustment comes from adjustedMonth / 12, and the year only moves when that adjustment is greater than zero. A month of 0 leaves adjustedMonth at -1. Integer division truncates toward zero, so the adjustment is 0 and the month stays below 1. A day below 1 is never normalized by the loop either. The month case fails at DaysInMonth before it reaches new DateTime, and the day case reaches new DateTime with an out-of-range day, even though the old comment there says both can reach it. My fix is to floor the division for negative months, apply the adjustment whenever it is non-zero, and take the month as adjustedMonth minus adjustment times 12, plus 1. A day below 1 borrows the length of the previous month and the loop continues. That step can step back across January into the prior year.

The year check also needs a lower bound, so that year < 1 returns a Num error before DaysInMonth is called. The same check has to apply when the day-borrowing steps back a year. The tests should pin down month 0 rolling into December of the prior year. They should also pin down day 0 landing on 29 February in a leap year, next to the existing month-14 case.